The service-functions tab of the pump module still lays out its panels side by side at normal width. Those panels are the LED status, manual pump mode, single-pump deaeration (online only) and pump off. Other component modules are moving their service panels to collapsible groups with a compact size. The pump tab therefore looks and behaves differently from its neighbours and takes up more room than it needs. Each of these pump panels should appear as a small expandable group, like the others. The panels, their titles, their images and their order should stay as they are.

Right now the pump module work item adds a ServiceFunctions tab workspace and shows four smart parts on it. Each one gets a FlowSmartPartInfo built with FlowDisplayTypes.LeftRight and SmartPartSize.Normal. The single-pump deaeration panel is only created when CoreService.IsOfflineMode is false. The pump-off panel is shown last and has no image, and a comment says this is so it lands after the optional venting panel in the flow.

The problem is consistency, not a fault. The RUI and gateway modules are switching their tab panels from LeftRight/Normal or Flow/Middle to ExpandableGroup with SmartPartSize.Small. If the pump tab is left alone it will be the odd one out. The fix is to build all four infos here with FlowDisplayTypes.ExpandableGroup and SmartPartSize.Small. Title, Image, the GetOrCreateSmartPart calls and the order of the Show calls stay unchanged, so the pump-off panel is still last.

I could add a shared helper or factory for "service tab panel info" to remove the repetition. The sibling modules construct FlowSmartPartInfo inline, though, so I'm keeping the same inline style to stay aligned with them. The detail-view work items use a fixed width instead, now written as (SmartPartSize)400, and those stay a separate concern. One comment in the related detail file refers to the tab's size, and it needs to say Small now, which the sibling change already handles. The context tokens there also change from OperationMode/ServiceMode to RoomAssignment/ComponentCommissioning. That belongs to the other files, but I should check that nothing in this work item still depends on the old enum members.

There are edge cases to check. In offline mode only three panels appear, and the order comment still holds. I'm not sure how an expandable group treats a title with no image, so the pump-off panel is probably worth a visual check in the expandable layout. A test should confirm that every info on the ServiceFunctions workspace uses ExpandableGroup and Small. It should also confirm that the panel count is three offline and four online, with the pump-off view last in both cases.